The local names in the character unlock code are misleading. `GetUnlockedCharacters` and `UnlockCharacter` hold the saved unlocked-character IDs in a variable named after "days survived". The list of characters is named with a typo, "chracters". Anyone reading the unlock logic could think it is tied to a days-survived stat. The names should describe what the values are. Behaviour must stay exactly the same.

`GetUnlockedCharacters` reads the "UnlockedCharacters" int array from `PlayerPrefsx`. It starts a list with every default character that `CharacterFromID` resolves. Then it appends each stored ID that resolves to a character and is not already in the list. It returns the list as an array. `UnlockCharacter` reads the same key into a list of ints and adds the ID if it is missing. Both methods call the array `unlockedDaysSurvivedIDs`, although nothing about days survived is involved. The misspelled `chracters` makes it worse. The name was probably left over from copying another unlock routine.

I'm renaming the array to `unlockedIDs` in both methods. I'm renaming the character list to `unlocked`, which matches the int list name already used in `UnlockCharacter`. The two lists live in separate methods, so the names don't clash. I'm not touching logic, even the repeated `CharacterFromID(id)` call inside the `Contains` check. The goal is a pure rename, and the PlayerPrefs key string stays as it is so saved data still loads. Similar renames are going into other files, such as the multiplayer packet handlers, but they are independent. No test needs to change. Existing checks that a default character plus a stored unlocked ID come back once each, with no duplicates, should still pass.